The MP and DO command builders produce the right bytes, but the local variable names say the opposite of what they hold. The "high" and "low" length halves are swapped in name, and the DO builder calls its low half "hight". Anyone checking these builders against the protocol gets misled. The names should match their contents, and the bytes sent must not change.

In the MP builder, lengthBytes comes from ConvertDecimalToFourASCIIBytes(length * 8). Bytes 2-3 are stored in lengthLH and bytes 0-1 in lengthLL, and MPParameterData then gets lengthLL first. The order on the wire is therefore bytes 0-1 then bytes 2-3, which matches the comment above it, but the names are inverted. Bytes 0-1 are probably the high half of the length, which fits the LH/LL naming. The DO builder has the same problem: it keeps bytes 2-3 in a variable called hightBytes, even though those are the low half.

I'll fix only the names. In MP, lengthLH takes bytes 0-1, lengthLL takes bytes 2-3, and the constructor gets them as (lengthLH, lengthLL). In DO, hightBytes becomes lowBytes. I'm deliberately leaving the byte order alone, because the current output is correct and reordering anything would break the printer protocol. A test should pin the exact parameter bytes of the MP and DO commands for a few lengths, so a later rename can't quietly reorder them. I should also check other builders in the file for the same mislabelling.